The login-scene test that waits for the welcome-back screen before checking hub loads is not reliable. Its wait on the welcome view becoming visible can apparently succeed before the onboarding flow has actually shown that screen, so the checks that follow may run too early. The wait should only end once the flow has really played the welcome-back screen.

The test builds a WelcomeBackMenuView with invisibleOnStart set to true, an empty ProfileViewData, and its buttons and texts, then loads ScLoginAccess. It blocks on SyncFrames.Run(UniTask.WaitUntil(() => welcome.Visible)) and runs five more frames before asserting that hubLoads is 0. The weak point is what Visible reports before the view's Start has run. invisibleOnStart probably only hides the view inside Start, and the backing visible field probably starts out true. If so, the wait can pass on the very first check, the flow has not reached the welcome-back screen, and the assertions test nothing useful.

The fix I want is to set visible to false in the test's setup, alongside invisibleOnStart, so the view starts hidden from the moment it is created. Then Visible turns true only when the flow shows the screen. I'd rather not change the view's default, because that touches every scene that uses it. I'll keep invisibleOnStart as well, so Start still hides the view. I'll add a short comment on the wait saying the view stays hidden until the flow shows it. The test should pin down that the wait returns only after the welcome-back controller has displayed its screen.